The import test suite builds its parser factory by hand in several places, each time passing the model's configuration, catalogs, connection, CSV settings, a null file handling and the database factory. The copies have drifted. Some pass the default test CSV settings and others pass none at all. The pipeline tests also keep private copies of the data-path and server-name helpers. Tests should get a parser factory wired exactly as the import uses it, on the model's own server, from one place, so a change to that wiring only has to be made once.

Right now the shared test helper class builds an `ImportParserFactory` inline in two places: inside `Parse` and again in the `SourceGroupImporter` setup. Both use `model.Configuration`, `model.Catalogs`, `model.Connection`, the CSV settings, a `NullDatabaseFileHandling` and `model.QualityDatabaseFactory`. The strategy test in the pipeline folder and the two Qdb preview tests repeat that constructor, but they pass `null` for the CSV settings. I'll pull the construction into one static method next to `Settings()` that takes the model and an optional `CsvSettings`, falling back to `Settings()`. `Parse` forwards its own `settings` argument, so its behaviour stays the same. The group-import helper calls it with just the model.

The other test files then import the helper class with `using static` and call the method instead of building the factory themselves. For the callers that used to pass `null`, this means they now get the default test CSV settings. Those tests work with qdb and dummy files, not CSV, so this is probably harmless. It also makes them match how everything else in the suite is set up, which is the point of the change. I could keep an overload that passes `null`, but that would just keep the drift around.

The same tidy-up applies to the pipeline tests. `GroupingTests` and `ImportHostTests` each have their own `Data` helper, and `ImportHostTests` also has a `NewServer`. The strategy test creates its model by hand and reaches into `ImportHostTests.Data`. Those calls should switch to the shared `Data( folder, file )`, `NewServer()` and `Connect()`. I still need to check that the shared helpers resolve to the same `Data` base directory the private copies used, with "Pipeline" passed explicitly, and that `Connect()` gives a fresh in-memory server each time. The existing assertions on logged file paths build their expected paths with the same shared `Data` helper, so they will not catch a path mismatch. Beyond that, the tests should keep passing unchanged.